When the host starts a team match for an invited friend while still sitting in an earlier room, the new team room does not hold. After the old room is left, the host gets pulled out of the freshly made team room and a second create is queued, so the invited friend may join a room that no longer has its host. The host should leave the old room and then stay in the new team room that carries the invitation for the friend.

In TeamCreateHandler, the status handler reacts to RoomStatus.LEFT by calling JoinCancelAndQuit and then scheduling Create() again after a 2-second delay. That made sense if LEFT only meant the team attempt had failed. But when the host begins the team flow while still in an old room, Create itself leaves that old room and, as I understand that path, already schedules its own retry. So the LEFT that comes from leaving the old room is taken as a failure. The handler cancels and quits, which tears down the team room that was just made, and then queues a duplicate Create.

The fix is to make the LEFT case do nothing, with a comment saying Create left the old room itself and has already scheduled its retry. I could try to tell an old-room LEFT apart from a team-room LEFT inside the handler. But Create already owns the leave-and-retry sequence, so reacting here again is the duplication itself. I still need to check that no other path reaches LEFT and relied on the cancel-and-recreate. If one does, it now needs its own handling.

For tests, I'll pull the existing lobby-to-team-room steps into a helper, TeamRoomForBob. It takes an optional old room name, and when one is given it creates that room on RoomServer for the host before the action button is tapped. The existing match test keeps using the helper with no old room. A new test starts in an "old" room and runs the host for 5 seconds, which is past the 2-second retry delay. It then asserts the host is still in a room and that the room's "invitation" property starts with bob's name.